Three bugs in the Office/Lync integration need fixing. When the connection state flips, the contact manager is told the previous state rather than the new one, so search provider status goes stale. A call request with no phone numbers throws. A group chat started from Office gets the placeholder title "Test" instead of a name derived from its participants.

In UcLyncClient, when `_isConnectedChanged` is set, `SetClientConnectedStateAsync` receives `_wasConnected`, which is the prior value. The search provider status therefore lags one transition behind. I will pass `_isConnected` instead. The test currently only checks that `SearchProviderStateWorking` appears somewhere in `statuses`, which would pass even with the lag. It should assert the exact sequence: Working, NotWorking, Working. That pins the disconnect-then-reconnect transitions.

In UcOfficeAutomation's AudioVideo/PhoneAudio branch, `phoneNumbers.First()` throws on an empty sequence. The test passes a SIP address array with no phone settings, so the phone-number list is probably empty there. Using `FirstOrDefault` and breaking on null makes the call a no-op instead of a throw. I am not throwing a clearer exception, because Office calls this interface and an exception there is unhelpful. The test adds such a call and checks that `_controller.Actions` gains no extra "call" entry. Separately, the multi-user chat title becomes the participant ids joined with ", " instead of "Test".